In A210, when a user types a line such as 1,100 / 消耗品費 / 現金 (with 消耗品費 carrying 課税仕入10%) and picks 税計算 ▸ 借方 - 内税自動計算, the line is not handled as a 内税 line should be. The 1,100 already contains its tax, but parts of the form treat the tax as something on top of the amount or split the amount. The screen, the footer totals, the balance check and the saved journal then disagree. The line should show 1,100 with 100 tax inside, the footer should read 1,100 / 1,100, and saving should register 1,100 with tax 100.

Several places decide whether a row's tax is counted on top of its amount, and they key on different modes. CalcTax splits a tax-included amount into base and tax whenever forTaxIncludedMoney is set and the mode is TaxInclude. GetDrCrDiffMoneyToInputRow adds DrTaxMoney/CrTaxMoney for TaxInclude rows. The entry checks, the slip balance totals and the registration totals elsewhere add tax for TaxCalcMode.Inner rows. A 内税 line, probably the Inner mode, already holds its tax in the amount column. Adding its tax again makes the debit side 1,200 against a credit of 1,100, so the slip looks unbalanced even though the footer balances.

The rule I want is the one the footer (CalcMoney) already follows. Tax is added to a side, or an entered gross amount is split into base plus tax, only when the row's amount field holds the tax-excluded amount. Patching each site with one more mode would leave the same idea spread across TaxInclude and Inner checks. So I plan a single mode, TaxExcludedFieldInput, that names that case, and make every one of these checks test it. A 内税 line then keeps its amount untouched, with its tax inside. CalcTaxMoneyAll still passes forTaxIncludedMoney on every row, but after this that only means the amounts are read as tax-included. Its comment needs to say so.

Edge cases: the zero-amount check must still reject a row whose amount plus tax comes to zero, but only for tax-excluded-field rows. A 内税 row with a nonzero amount must pass. GetDrCrDiffMoneyToInputRow reads row 0 through its do-while even when row is 0 or below, and that stays as it is. Everything that produces or consumes the old modes still needs a look: the command handlers, CalcMoney, and whatever maps modes to the "(" display. The aggregate query for a 科目's actual amount probably also needs a way to include tax when figures are compared tax-included.

A UI-level test should pin the whole flow. It sets up a 課税仕入10% class on 701, types 1100 / 701 / 101, clicks DrMoney and runs CommandItemTaxDrIn. It then checks that the cells read 1,100, "(" and 100, and the footer 1,100 / 1,100. Saving, with any dialogs answered yes, should register one journal whose line reads DrMoney 1100, DrTaxMoney 100, CrMoney 1100.